The returns/exchange flow needs to tell whether a client is the anonymous counter-sale client. A credit from a return can't be kept for a walk-in customer, so that case has to be recognisable before deciding how to refund. Today the client data-access class can't answer this.

The client class has queries and updates such as the ICMS contributor and final-consumer flags, but no way to ask whether a client is the counter-sale client. The new returns code stores a credit per client, and the new credit class recalculates cli_credito_DB as the sum of active credits. Giving a stored credit to the shared anonymous client makes no sense. So the return flow probably needs to check this first and offer only cash refund or exchange instead.

I'll add a small boolean method that reuses the existing Existe helper with a parameterised query on cli_codigo_IN and cli_ehvendabalcao_BT = 1. I'm not loading the full client row, since the caller only needs a yes/no. A client code that doesn't exist just returns false. A test should cover a flagged client, an unflagged one and an unknown code.